The Lua wrapper for LuaComponent is noisier than it needs to be. It registers Bind through an explicit delegate construction with a fully qualified method name. It casts the result of a generic check call to the type that call already returns. It also carries the return value through a temporary local instead of returning directly. The generated wrappers across the project should read the same way. Clean this one up without changing how Bind behaves from Lua.

Right now Register wraps Bind in a new LuaCSFunction qualified with the class name. Inside Bind, the result of ToLua.CheckObject<LuaFramework.LuaComponent> is cast to LuaFramework.LuaComponent, even though the generic call already yields that type. A local `result` is assigned in both the try and catch branches and returned afterward. All of this compiles and works. The cost is readability, and it drifts from the style the other wrappers are moving to, such as the Spine SubmeshInstruction, UISlider and UISprite enum wrappers. Those now pass method groups directly and return from inside try and catch.

I'll pass the Bind method group to RegFunction and let C# convert it to LuaCSFunction implicitly. I'll drop the redundant cast, and return 0 or the toluaL_exception result straight from each branch. I'm keeping the try/catch shape rather than collapsing it, because exceptions must still turn into a Lua error instead of escaping the native callback. The MonoPInvokeCallback attribute stays as it is. The argument checks for positions 1 through 12 and the call to LuaComponent.Bind are unchanged, so argument order and error behavior stay identical. The only thing worth checking is that nothing else refers to the `result` local, which is scoped to the method. A test should confirm that calling Bind from Lua with valid arguments returns nothing. It should also confirm that a wrong-type first argument still raises a Lua error.